Clearing a settings table and saving doesn't stick: the old file stays on disk, so the cleared settings come back on the next load. A setting stored under a differently-cased name is also not recognised as already present. Saving an emptied table should empty its file, and name matching should ignore case, so that what is saved is what gets loaded back.

Today Save writes each of _app, _default and _user only when the table is non-null and its Count is above zero. The comment says this is deliberate, partly so that a Save before Load does not write to paths that are still empty. The side effect is that a table the user has cleared never reaches disk, and its file keeps the old entries. I want to keep that guard but widen it. A table is written if it has entries or if its file already exists, checked with File.Exists on AppSettingPath, DefaultSettingPath and UserSettingPath. Save before Load still finds no file at the empty paths and writes nothing. Only a real file gets overwritten with the empty table. The user branch still creates its subfolder when it is missing. The comment needs rewriting to match the new rule.

Separately, the loop that decides whether a stored name already exists compares _Setting.Name against nvc_Settings.Keys[i] with plain Equals, so a case difference counts as a new entry. I'll pass StringComparison.InvariantCultureIgnoreCase. The sibling settings class needs the same two edits. Tests should cover three cases: an emptied table with an existing file produces an empty file; Save with no file and an empty table creates nothing; and a stored name matches a setting whose name differs only in case.